The embedded VIDA option tables for the P2 and P3 CEM configuration catalogs have been regenerated. The catalogs now refuse to load them because the pinned SHA-256 fingerprints no longer match. Both catalogs need to load the updated data again and keep rejecting any CSV that differs from it.

The P3 catalog pins its embedded CSV, named by EmbeddedResourceName, with ExpectedSha256. It also records ExpectedParameterCount as 252 and a SchemaVersion string. The P2 catalog pins its own CSV the same way. The CSV contents have changed, so the stored hashes describe the old bytes. Loading probably now fails its integrity check. I could drop the check or compute the hash at runtime and trust it, but the pin is what guards against a silently corrupted or swapped table. So I replace each constant with the new file's hash and keep the comparison as it is. The parameter count, the value count and the schema version stay as they are. I am assuming the row layout didn't change, and that is worth confirming against the new files.

The P2 constant changes alongside this one because its CSV was regenerated too. The new configuration tests should pin down several things. LoadEmbedded has to succeed. P2 GetOptions has to return the expected option values and selectable flags, and an empty list for parameter 130. Unknown raw values in both decoders should appear as "Unknown in reference" with IsKnown false. Any further edit to either CSV should then make loading fail loudly until the hash is updated again.